In the task/project dropdown adapter, the rule that clears a recycled row's background highlight is written out twice, once for real project rows and once for the null "ignore filter" row. The behaviour itself is fine. The duplication should go so the rule lives in one place and the two row kinds cannot drift apart.

Right now GetView-style code fetches `items[position]` and then branches on whether the task is null. Both branches end up running the same check: if `position` differs from the integer stored in `autoCompleteTextView?.Tag`, it sets `view.Background` to null. That check depends only on the position and the view, never on the task. So it makes sense to hoist it above the null check, where it runs once for every row. The behaviour stays the same for both row kinds, since neither branch did anything before this check that touches the background. I also keep the single existing comment, move it up with the check, and say there that the null row is included.

I keep the cast exactly as it is. If the Tag is unset or the text view is null, the unboxing probably throws the same way as before, so hoisting the check doesn't change that. A test should confirm two things. A recycled view that carries a highlight loses it for non-selected positions, both real and null rows. The row at the Tag position keeps its background.